In the UI editor, the Confirmar button should be unavailable whenever the piece being placed overlaps a piece already on the track. With several pieces placed, the result is not reliable: an overlap with a piece that is not the last one the overlap check visits can be lost. Placing overlapping pieces must always be blocked, and moving the piece clear must make Confirmar available again.

Relay_In_828 calls In on the veldaNo_BoundsIntersects node, then checks its True output and fires Relay_True_816, and afterwards reads the node's False output again to decide whether to fire Relay_In_824. Relay_Next_824 does the same with the ForEachListGameObject node's Done and Iteration outputs, calling Relay_Active_302 before reading Iteration. The flags are read live from the node objects after the first relay has already run. If that relay leads back into these nodes, which is likely in a list walk that loops through Relay_In_824 and Relay_In_826 back to the bounds test, the second read can see state left by a later step rather than the one being handled. A hit can then be followed by a stale False that advances the walk, or a finished loop can also fire an iteration, and the overlap result ends up reflecting whatever the walk touched last.

I read both outputs into locals right after the node is updated and branch on those copies, keeping the two independent checks. Turning them into an else-if would also stop the second branch, but it would silently change behaviour if both flags were ever set, so snapshotting is the narrower fix. Any other relay in this file that dispatches from more than one output of the same node probably needs the same look. The editor test should place a cone, then a ramp after it so the cone is not the last piece found, drop the ball overlapping the cone and assert Confirmar is inactive, then drag the ball clear and assert it comes back.